The View menu only works for All Claims. Picking One Claim, Bill Type or Provider does nothing, because the main frame handles only the All Claims command and the other claim views have never been built. Users need to be able to switch among all four views of the open claims document. The switch should keep the current segment position in sync, the way All Claims does today. Each view should show its own data.

Right now the frame's message map routes one WM_COMMAND, ID_VIEW_ALLCLAIMS, to FrameOnViewAllClaims. That handler reads the single view pointer kept at offset 200 in the frame and makes it the active view. It then sends WM_USER + 1 to that view's window, taken from offset 32 of the view, passing ccx of the segment position at offset 216 in theDoc. Startup builds that one view by hand through cgp, stores it at 200, creates it and activates it. The One Claim, Bill Type and Provider views exist only as constructors and other functions that throw NotImplementedException("issue 6"), so there is nothing to route their commands to.

I could copy the All Claims handler three times, each with its own hard-coded slot. I would rather have one frame helper, FrameShowView(frame, index), that builds or picks the view for an index, activates it and sends the refresh. Startup then just calls FrameShowView(theFrame, 0). The four command handlers become thin wrappers around that helper. I will define FrameOnViewAllClaims there too and drop the old body from this file, since the map still points to it. The frame stays 216 bytes, so where the helper keeps the extra view pointers still needs a look. The stubbed view classes have to become real: vtables, runtime classes, message maps, and the text fill in cjn through JoinLines.

Tests should check four things. Each of the four menu IDs makes the matching view active. Switching back and forth reuses views instead of recreating them. The active view gets WM_USER + 1 with the current segment position. The title suffix built from ViewNames[i] follows the active view.